The row layout code that handles mixed bitmap-and-text lines is hard to maintain. Each text segment carries a list of fields, and the three passes (measure width, set line height, print) read those fields into locals whose names do not match what the fields mean. The same field gets a different name in each pass, and fields 1 and 2 even swap names between passes. Comments then have to explain the mismatch. I want every pass to use one consistent, accurate name per field, with unused reads and redundant conversions dropped, and printed output left exactly as it is.

Today the row code walks a row's segments three times. The first pass adds up bitmap widths and text widths into totalBitmapWidth, which centre and right alignment then use. The second pass sets hugeLineHeight and hugeVertScale. The third pass calls WrapBitmap and FormDataNew. Text segments are split on ctrlCharColSeparator, and each pass reads what it needs by index. The trouble is in the names. The first pass calls field 9 boldPrint and field 3 printLineSpaces. The second calls field 9 printLineSpaces and field 12 boldPrint. The third calls field 1 printCharHtReq and field 2 printFontWidth, which is the reverse of the second pass. A comment there even says the passes read fields 1 and 2 "in the opposite order", when in fact they read the same fields under swapped names. On top of that, totalBitmapWidth also collects text widths.

The cause is that the names were picked per pass and never lined up with the field layout. I can rebuild that layout from how the values are used and from the FormDataNew call in the other file. Field 1 is the horizontal scale, 2 the vertical scale, 3 a line feed, 4 a unit feed, 5 bold, 6 the font face, 7 the font width, 8 the font height, 9 the total character width, 10 the line height, 11 underline, 12 a thickness added to the line height, and 13 and 14 the cut values. Both width formulas compute field 9 × field 1 × text length. In the first pass that is boldPrint × printFontWidth × length, and in the third it is length × printLineSpaces × printCharHtReq. They only look different because of the names.

I will rename the locals in place rather than pull the parsing into a shared segment struct. A struct would be neater, but it touches every pass and the other file's FormDataNew call, and the aim here is readability with no change in behaviour. So totalBitmapWidth becomes rowWidth, the field locals become horzScale, vertScale, lineFeed, unitFeed, totalCharWidth, lineHeight, thickness, fontFace, fontWidth and fontHeight, and BitmapHeight becomes camelCase. I will rewrite the misleading comments to describe the real meaning. I will also drop locals that are read but never used: printText, printFontWidth, printAlignLine and reqSpacing in the height pass, printAlignLine in the print pass, and revColor. The other file only needs its printLineFeed renamed to unitFeed so both files agree.

The two WrapBitmap calls wrap bitmapKey in Convert.ToInt32. In the later hunk bitmapKey is already an int from Convert.ToInt32. I still need to check the declaration in the print pass before I drop the conversion there.

There is one edge case. Removing unused Convert.ToInt32 reads means a malformed field no longer throws in that pass. Field 3 is still parsed in the width pass, but that pass stops at the first segment with a feed. So a bad field 3 in a later segment probably would no longer raise a FormatException. That only matters for malformed input, but it is a real difference to be aware of. The FormDataNew argument order must stay exactly as it is: text, field 1, field 2, field 6, field 8, field 7, field 9, the two flags, field 12, field 13, field 14.

Tests should pin down that nothing observable changes. For a row with a bitmap and text under centre and right alignment, the start X must match the old arithmetic. The line height must still combine the largest height and the largest scale separately. The unit feed must move currentY as before, including the inverted page-mode case. FormDataNew must receive identical arguments for a sample segment.